When the disc burning device changes in the video disc settings pane, the disc-type dropdown is refilled but its entries lose their tooltips. Nothing is left selected, so the user's saved disc type is not shown. The dropdown should keep per-entry tips and reselect the saved disc type after each device change.

OnDiscDeviceSelectionChanged reads the device combo's SelectedIndex and asks SettingArgu.CanBurnDVD. When the device can't burn DVD it sets iOffset to 1, which skips the first entry of PictureStyleString. It then clears the disc-type combo and re-adds the localized strings from iOffset onward. Both controls are cast to plain ComboBox, so the tooltips are never rebuilt. The selection is also left unset after ClearElements. I'll cast to ComboBoxWithTips instead. While filling, I'll gather a StringCollection from PictureStyleStringTips using the same i, so tips stay paired with labels, and pass it to SetTitles once the loop ends.

For the selection, SettingArgu.GeneralSetting_VideoDisc_DiscType is an index into the full list. Subtracting iOffset maps it to the trimmed list. If the saved type was the dropped DVD entry, the result goes negative. It could also run past ElementCount, so out-of-range values fall back to 0. A test should cover both devices: tips stay aligned with labels, and the selection is correct including the fallback case. PictureStyleStringTips probably needs the same length as PictureStyleString, which is worth checking.